Collecting the folded sections of the function editor can crash with a null reference when no folding manager exists at that moment. The editor should then behave as if there are no folds and carry on normally, so the user sees no error.

Right now the code calls UpdateFoldingManager so the folds match the current text. It then loops over foldingManager.AllFoldings and reads each fold's start line. For each fold that is folded and whose matching FnLinesInfo entry is not flagged Hidden, it does some further work. If foldingManager is null, and it probably is when folding was never installed or has already been torn down, the loop throws before any line is looked at. I only infer that UpdateFoldingManager can leave the field null. I still need to read that method to confirm it.

The smallest fix is a null-conditional on foldingManager with a fallback to Enumerable.Empty<FoldingSection>(). A missing manager then simply means there are no folds to walk. I could wrap the whole loop in an if instead, but that adds nesting around a loop that already has an empty-collection path. I need to confirm System.Linq is imported for Enumerable. A test should run this path with no folding manager and check that it finishes without throwing and records no folded lines.